The notification check in DataTests registers its two observers under confusing owners. The observer that removes itself is keyed by the `heard` list, and the one that writes to that list is keyed by `prefs`. Each observer should be keyed by what it actually is, so the test reads plainly and doesn't touch an unrelated object's registrations.

Today the test adds an observer owned by `heard` whose callback removes `heard` from MSG_FLAG_UPDATED. It then adds a second observer owned by `prefs` whose callback appends the flag name to `heard`. The assertion still holds, since the second observer hears "love_mark_01" after the first leaves. But the ownership is backwards. The list looks like the thing that leaves, and `prefs` becomes the recorder and stays registered after the test. `prefs` is a real object the test works with, so it may well have or get its own registrations for that message. That would tie this check to it.

I'll swap the owners. The test instance, `this`, becomes the observer that removes itself, and `heard` owns the observer that records into itself. The scenario stays the same: the first observer leaves in its callback, the second still hears the reset saved at once, and the list equals exactly { "love_mark_01" }. Only the owners change, so the assertion and the rest of the flag checks stay as they are.